Several methods in the script builder code use cryptic or misleading local names that make the logic hard to follow. Examples are an upper-case loop variable VARY in the output-cache vary handling, ls and cds in AddLinker, and lu and deDeps in the chunk dependency resolution. Related spots in the linker build provider and handler factory carry the same kind of noise: a generated type called code, a parameter called p, and temporaries that are only assigned and returned. Please give these locals clear, conventional names and drop the pointless temporaries, without changing any behaviour, so the code is easier to review and maintain.

The cache-policy block loops over the semicolon-split values of cacheVaryByContentEnc, cacheVaryByHeader and cacheVaryByParam. Each loop uses a variable named VARY and sets the trimmed entry to true in VaryByContentEncodings, VaryByHeaders or VaryByParams. The all-caps name reads like a constant and breaks the usual camelCase convention for locals. I'll rename it to vary in all three loops. The guards around those loops stay as they are: cacheLocation not equal to Client, and for params also not Downstream and a non-empty string.

AddLinker creates the instance with BuildManager.CreateInstanceFromVirtualPath and casts it to ScriptLinkerBase. It throws an ArgumentException with the "Exception_HandlerIsNotFoundOrHasWrongType" message if the result is null, and then pulls chunks and cache dependencies from it. The names ls and cds say nothing. I'll call the instance linker. The cds array is only passed straight to AddCacheDependencies, so I'll pass linker.GetCacheDependencies() inline. The order of calls is unchanged: GetChunks runs first, then GetCacheDependencies, and the chunks are added to m_chunks after both. Keeping that order matters because some linker implementations probably collect dependencies while producing their chunks. That is why I'm inlining the call and not reordering it.

The dependency resolution pass is the part where names matter most. For each chunk, lu gathers the paths that realPathToChunk cannot resolve, and it is allocated lazily so chunks with no misses pay nothing. deDeps is the per-chunk array of resolved ScriptChunk references, keyed by index j and stored in chunkToChunkDependencyMap. I'll rename them to unresolved and chunkDependencies. The second pass, which computes DependencyDepth, reads the same map entry, so the rename has to be applied there too, including the loop bound and the indexed access. The null slots for unresolved entries and the self-reference check with object.ReferenceEquals stay as they are. I'm deliberately not restructuring this loop, for example by dropping the parallel array in favour of a list. Doing so would change index alignment with sc.Dependencies, and that alignment is probably relied on.

The sibling files need the same treatment. In the handler factory, GetHandlerHelper assigns the as-cast result to js, returns null if it is null, and otherwise returns js. That is the same as returning the cast expression directly, so I'll collapse it. In the build provider, the CodeTypeDeclaration named code becomes linkerType. The single-use m temporaries for each source element kind go away. ReadCLinkerDeclaration becomes ReadLinkerDeclaration, and its definition and any other callers need to be renamed to match, which I still need to check across the project. CreateValidIdentifier's parameter p becomes virtualPath, which is what it is given.

One edge case in the build provider is that the generated type name comes from CreateValidIdentifier, not from the local's name. Renaming the CodeTypeDeclaration variable therefore has no effect on the emitted code. The XmlException listing "code|file|directory|handler|files" is left alone, even though the element it matches is "linker". That mismatch is a separate message fix and is out of scope for a pure rename.

None of this should change observable behaviour, so existing tests ought to pass unchanged. A useful regression test would pin three things. First, a configuration with Vary values separated by semicolons and padded with whitespace should still produce trimmed keys in each vary collection. Second, AddLinker with a path that isn't a ScriptLinkerBase should still throw ArgumentException naming virtualPath. Third, a chunk set with a missing dependency should get the right UnresolvedDependencies array, and the resolved chunks should get correct DependencyDepth values.